The window placement code carries state that nothing uses. Placement reports a show state, flags and minimized/maximized positions that no caller reads, and there is a normal-bounds helper and a per-desktop object pool that hold nothing. Callers only need a form's normal (restored) bounds. Trim this so the code says only what it is used for and is easier to maintain.

Our GetWindowPlacement is not a native call. It finds the form for the handle, takes its bounds, or FullScreenPreviousBounds from the frame when that applies, and fills WINDOWPLACEMENT by hand. It also sets flags to 0 and maps form.WindowState to showCmd as 2 for minimized, 3 for maximized and 1 otherwise, while ptMinPosition and ptMaxPosition are never filled. As far as I can tell, callers only read rcNormalPosition. I will drop flags, showCmd and the two POINT fields, and then the POINT struct itself, which I believe has no other users. I will keep length so the struct still has the same opening field.

Related dead code goes too. GetNormalBounds in the window-state helper has no callers, so it and its System.Drawing import can go, and the class summary should say only that it controls ignoring window state changes. StaticObjectsPool.GetStaticObject has no users, so its dictionary and lock go. ReleaseStaticObjectsForDesktop stays for its callers but does nothing. Before building I will search the solution for showCmd, ptMinPosition, POINT, GetNormalBounds and GetStaticObject. A test should check that rcNormalPosition still gives the restored bounds for a maximized form and FullScreenPreviousBounds for a full-screen frame.